When recording starts, the bytes skipped at the start of each take for latency compensation come out far smaller than the latency they should cover. The skip should equal the latency in bytes, rounded down to a whole frame, so recordings line up with playback.

The start loop in Recorder sets fwriter.BytesToSkip from wLatencySamples plus InputDeviceLatencyMS converted to samples at AE.SampleRate, times BytesPerSample. It then means to round that down to a multiple of BytesPerSample. The comment states the intent: 42 bytes at 4 bytes per frame should become 40. But in Visual Basic the integer-division operator \ binds more loosely than *, so "X \ BytesPerSample * BytesPerSample" is read as X \ (BytesPerSample * BytesPerSample). For the comment's example that gives 42 \ 16 = 2, not 40, so almost none of the latency is skipped.

The fix is to put parentheses around the division before multiplying back. I'd rather do that than reorder the expression or switch to a Mod subtraction, since it keeps the form the comment describes. The Long arithmetic and the outer CInt stay as they are. A test should check that 42 bytes at 4 per frame gives a skip of 40, that a whole-frame value is left unchanged, and that the result is always a multiple of BytesPerSample.